The label column in the style editor grid no longer builds against the updated shared style-editor components. The enum values, the label editor class and the named argument it uses for the enhanced-editor call have all changed upstream, and the name `StylePreview` is now ambiguous where this cell refers to it. The label cell still needs to preview a rule's labels, open the enhanced or classic composite editor in label mode, and open the label editor for plain rules. Its behaviour should stay as it was, but it should compile against the new components.

Today this cell does three things. When painting, it lazily creates a `StylePreview` at the first paint's DPI and draws the current `Rule` with `ShowSymbolsFor.Label`. For a composite value it either calls `StyleUIUtil.ShowEnhancedStyleEditor` and returns, or fills a `CompositeRuleEditor` with `SymbolizationType.Label` and shows it as a dialog. For a plain rule it builds a `LabelEditor` from the command handler, setting `Layer`, `FeatureTypeStyle` and `StyleEditorContext`. Every one of those touch points now refers to something that has moved or been renamed in the shared components.

The enum renames are mechanical, but I want the meaning preserved. The label cell should still ask for label symbolization and label-only previews, so `SymbolizationType.Label` becomes `TextLabel` and `ShowSymbolsFor.Label` becomes `LabelsOnly`. The sibling symbol column uses `Style` and `Features` for the same calls, which probably confirms that the new names pair up this way. The enhanced-editor call passes its boolean by name. That parameter is now called `isForLabel`, so I rename the argument. The value stays `true`, which describes this call site more accurately anyway: this is the label column, and the argument keeps its second position, so the positional arguments after it still line up.

For `LabelEditor`, I want the class from the MisaLor style editor, not whatever the Spatial namespace would resolve to. A using-alias pins that down in one place, and the field declaration and constructor call stay untouched. The new editor has no `StyleEditorContext` property. It builds its expression context from `Layer`, which I already assign, so I drop the context assignment and leave a short comment explaining why it is absent. I should check that the `Layer` handed over is always the one the context would have described. I also need to confirm that the editor still gets `Fts` as its `FeatureTypeStyle`.

`StylePreview` is now ambiguous here, probably between the namespace `Autodesk.Gis.StylePreview` and a type of the same name. I could alias it the way I do `LabelEditor`, but the theming list box is also being changed to write the type out as `Autodesk.Gis.StylePreview.StylePreview`. For consistency I fully qualify both the field and the constructor call. Only two places in this file use it, so qualifying them costs little.

Nothing about the lazy-creation rule changes. The preview is still created on first paint and keeps that DPI for the life of the cell. A null `rule` still skips drawing. The early return after the enhanced editor still means the wait cursor and `CompositeRuleEditor` only run in the old-dialog mode. The OK-only path through the command handler also stays as it is. The other style-editor files I am touching get matching renames to the MisaLor and Gis types, so the whole editor moves over consistently.

For a test, I would follow the pattern of the new grid preview tests. I would put this column in a `DataGridView`, give it a row holding a rule with a text symbolization, and paint the cell by hand into a bitmap. The assertion should be that label pixels appear, which pins down that `LabelsOnly` really renders labels and not features. A second check could confirm that opening the editor on a plain rule sets the label editor's `Layer` and `FeatureTypeStyle`, if that can be done without showing UI.